A few local names in the graph layout and helper code are misleading. `splittersCount` holds a total pixel width, not a count. An ASCII encoder is named `gb`. A font is stored in a throwaway variable only to be returned. I want these read honestly so the layout arithmetic and URL-reading code can be understood at a glance, with behaviour left exactly as it is.

The layout code computes `(graphs.Length - 1) * 4` and subtracts it from `totHeight` before dividing by the number of graphs. It calls that value `splittersCount`, but it is the combined pixel width of all splitters. A reader checking the comment's example, (308 - 2*4) / 3 = 100, has to work out that the "count" already includes the 4-pixel width. I'll rename it `splittersWidth` and update the comment beside `splitter.Width = 4`, which refers to it by name, so the two stay in sync. In the URL-reading code, the `ASCIIEncoding` instance is called `gb`, which is unclear and suggests some other encoding. I'll call it `encoding`. The font helper builds `ret` and immediately returns it, so returning the new `Font` directly is clearer.

This fits the wider cleanup across the project: fixing the `iTimeBrake` spelling, dropping redundant casts, and renaming `dg` and `visible` to `otherGraph` and `otherCollapsed`. None of it should alter behaviour. The splitter arithmetic, the 512-byte read and the NUL-trimming stay the same. Each rename is local, so nothing outside the file refers to these names. A test doesn't need new cases. Existing layout checks, such as three graphs in a 308-pixel owner giving 100 each, should still pass unchanged.